The local called `magicFactor` in the side-zone sizing code says nothing about what it is for, which makes the code harder to read. It only scales the zone height. Give it a name that says so, and leave behaviour unchanged. Similar unclear names elsewhere are being tidied up along with it.

Right now the out-of-screen zone setup declares `magicFactor = 1.3f`. For the Left case, as far as the lines show, that value is multiplied into the Y component of `localScale`, together with the camera's vertical size divided by the sprite height. The comment above already explains why: side zones are 1.3 times the screen height so objects near the corners still hit them. "Magic" hides that meaning. The value stays a local and is not promoted to a class constant. It is used only in this method, and the comment next to it already documents it.

This is a pure rename to `heightFactor` at its declaration and its one use in the Left case. The value, the formula and the thickness handling through `c_DefaultThickness / spriteWideness` all stay the same. I still need to check the rest of the switch for any other reference to the old name, or the build breaks. The Top/Bottom branch is the place to look. No test needs to change. A check that the side zone's Y scale equals the camera height times 1.3 over the sprite height would still pass.